The Windows tools form runs the command in Txt_CMD_send through cmd.exe with its window hidden, but never shows what the command prints. If cmd cannot find the command, or the command fails, the user sees nothing at all. Only a failure to start cmd.exe itself produces a message box. Show the command's output and its error text in Txt_CMD_receive once it finishes, so users can tell whether a tool ran, without freezing the form.

Btn_only_CMD_Click builds a ProcessStartInfo for "cmd.exe /c " plus the typed command, with RedirectStandardOutput set, starts it, and re-enables Gp_funtion. Nothing ever reads that redirected output. Standard error is not redirected at all, and with the window hidden a "not recognized" message from cmd simply disappears. The Catch block only sees failures to start cmd.exe, and its comment says so. The fix is to redirect standard error as well, read both streams, and write the command, a " : " separator, the output and the errors into Txt_CMD_receive.

I make the handler Async and await the reads so the UI thread stays free while a command runs. Reading both streams one after the other, each to the end, could stall if the unread pipe fills up. So I start the stdout ReadToEndAsync as a task, await stderr, and then await the stdout task. Awaiting inside the Try still routes exceptions to the existing Catch. I trim its comment, because an unknown command is now reported in the text box. Gp_funtion is still re-enabled right after Start, so a second click can overlap a running command, and the later result may overwrite the earlier one.

A test should pin down three cases. An unknown command puts cmd's error text into Txt_CMD_receive. A command such as echo shows its output there. The text starts with the command and " : ".